The title-screen tests are split into many small facts, and each one starts its own fresh player just to check one thing: audio persistence, or menu buttons. That duplicates setup and spreads related checks around. Fold these checks into the neighbouring scenarios that already build the same state, so the suite is leaner while still covering audio persistence and the help button's exception.

Right now `AudioManagerIsKeptAcrossScenes` calls `Host.NewPlayer()` only to find the `FunctionSwitch.AUDIOMGR` object, load "MenuScene" and assert it survives. `MenuButtonsPlayTheButtonSoundAndHelpThrows` builds another player to call `GoSetting`, `BackSetting` and `BackTitle` and to expect `InvalidOperationException` from `GoHelp`. Despite its name, it asserts nothing about sound. The same kind of consolidation is probably wanted in the menu and battle test classes too. I move the audio lookup and scene load onto the end of the test just before it, after its gold and weapon assertions. I move `GoSetting` and the throwing `GoHelp` to the start of `StartAndEnterClickGoToLoadingWithMenuNextAndSaveTheDay`, ahead of `StartGame`.

The risk is order. The audio check now runs after the earlier test's save-data work. The object still has to exist there, and `Find` must happen before the scene load. In the start test, `GoSetting` and the failing `GoHelp` come before `StartGame`. They must not change what `StartGame` relies on, so the "loading" scene and `m_nextScene` assertions still have to hold. I drop `BackSetting` and `BackTitle`, since nothing asserted on them. The tests should still pin down that the audio manager survives the scene change and that `GoHelp` throws.